When the BSA archive is scanned for base animation files, each matching entry's name is lowercased and its file name extracted twice: once during the search and again during the processing loop. Do that work once per entry and reuse it, so the two loops cannot drift apart and the extra string work is avoided.

Right now the first loop over Reader.FileNames lowercases each name, takes everything after the last backslash, and records the index in Found when the full path starts with "meshes\\" and the file name starts with "base_anim" or "xbase_anim". The second loop walks Found, updates progress, and then repeats the same lowercase and Substring on Reader.FileNames[Found[i]] just to get FileName for the body-type check ("female" and so on). That duplication costs a little, but mostly it is two copies of the same derivation that could quietly diverge if one is edited.

I'll allocate a String array the size of Reader.FileNames, fill in each file name during the first loop, and look it up through Found[i] in the second. I could store only the matched names in a list next to Found, but indexing by the original position keeps Found's meaning unchanged and makes the lookup obvious. A name with no backslash still produces the whole name, because LastIndexOf returns -1 and the Substring starts at 0, so that behaviour does not change. A test should check that male and female detection, and the set of matched files, come out exactly as they did before on a sample archive.